The settings dialog's control and handler names no longer say what they do. The checkbox bound to the accelerated-download setting is called a quality override. Its label and enable handler are named for quality too. The preset buttons are called "move" and "refresh", but they actually move a preset down and up. The proxy-type handler is called a refresh request. Anyone maintaining the dialog is led astray by these names. I want the names to match real behaviour: acceleration, connections, move up/down and proxy type changed. Nothing the user sees or does should change.

In this file, the checkbox bound to Main.SettingKey.EnableAcceleratedDownload is named qualityOverrideCheckBox. The same checkbox is read back from the provider in UpdateControlValues. During load, UpdateQualityControls runs to enable ConnectionsUpDown and its label. So "quality" appears in three places where the real subject is accelerated downloads and connection counts. The companion files carry the same mismatch. One preset button wired to the move-up logic is called refreshPresetsButton with handler RebuildPresetList. The move-down button is just movePresetButton. The proxy type combo's SelectedIndexChanged calls something named OnRefreshRequested.

I'll rename in place rather than add wrapper members or comments explaining the old names, because a pure rename keeps behaviour identical. The checkbox becomes acceleratedDownloadCheckBox, and the label becomes connectionsLabel. The enable handler becomes UpdateAccelerationControls. The handlers become OnProxyTypeChanged, OnMovePresetUpClick and OnMovePresetDownClick. UpdateSubOptionsEnabled becomes UpdateSubOptions, since it sets Checked rather than Enabled.

Every reference has to move together, because a missed one won't compile. That means the designer field declarations and construction and the Controls.Add calls. It also means the event subscriptions, the BindCheckBox call, the load-time call and UpdateControlValues in this file. The Name properties come from DebugMessages.StringTable lookups, which I won't touch. Designer resources probably key on those names, so they still need a look to confirm nothing else keys on the field identifiers.

For a test, I'd pin down three things. Toggling the acceleration checkbox still enables or disables ConnectionsUpDown and the connections label. Loading settings still reflects EnableAcceleratedDownload. The up and down preset buttons still move the selection in the matching direction.